A timer saved at its top setting of 10 is written to the config file as "1.0". When the config is loaded again, that value comes back as 0, so the timer is silently reset. Loading should restore the value of 10 that was saved.

While parsing the timer cvars, the code treats the config text as tenths. It only handles strings containing "0.": it removes the first two characters and converts the rest, so "0.5" becomes 5. Any other string leaves result at 0. The writer side, FloatValue per the comment, probably emits "1.0" for a slider value of 10. That string doesn't contain "0.", so the saved maximum loads back as 0. SoundTimer, and presumably the other timer sliders set from the same result, quietly lose their setting. An exact match on "1.0" mapping to 10 is the smallest fix that keeps the current behaviour for everything else.

I am not moving to a general float parse times ten. That would change how malformed values like "0.25" are handled. Today they give 25, past the slider Maximum of 10, and the setter throws so LoadData reports them. I also have to watch "10.0": it contains "0." and would already take the existing branch, where the remaining ".0" fails to convert and throws. "1.0" does not contain "0.", so the "0." check and the "1.0" case can come in either order. A test should load "1.0" and expect 10, load "0.5" and expect 5, and confirm "0.25" still raises an error through LoadData.